The internal struct that bundles a function descriptor with its companion lookup is named AuthorityFake, which says nothing about what it holds. Rename it to something descriptive across the formula-token code, so readers of the token factories and constructors can see its purpose. Behaviour should not change.

Today every token factory builds an AuthorityFake local. It is a struct filled field by field, with no constructor call, so both fields must be assigned before it is passed on. The factory hands it to a switch such as CreateJToken, NumberCast, BuildCard, CancelDragDrop, ModelDirective or CreateEvaluator. The TFunctionToken base constructor and its subclasses, for example PowerManagment, PersonalInfo, CV_int, PropertyKey and MemberMap, take it as a parameter. The name hides that it pairs a function with a cache-like lookup, so I am renaming the type to TFunctionAndCache rather than adding comments or a wrapper.

This is a pure rename. The struct's fields, its two-argument constructor, and the field-by-field assignment stay as they are. In this file the change is the local declaration and the CreateJToken signature. The declaring file, the other factories, and every token constructor signature must change in the same build. One ModelDirective arm does new AuthorityFake(FindAppData, ShouldBeMapped, Func). It passes three arguments, but the struct's own constructor takes two, so that line still needs a look. Any remaining reference I miss would fail to compile, so a full build is the main check. Existing token-creation tests should pass unchanged.